The licensing view model no longer builds. Its bare references to the `Licensing` class, used for the settings and calendars statics, the subscription code, license-type updates, license-file reading, subscription lookup and trial activation lookup, now clash with the `Pribedex.PrintableCal.Data.Licensing` namespace. The compiler probably takes `Licensing` as that namespace rather than the class. I want the view model to compile again and behave exactly as before. The app cannot be built or tested until every licensing call in this view model reaches the class it means.

In the constructor, the view model assigns `ProgramSettings` and the calendars to the `Licensing` statics before it reads `SubscriptionCode`. An empty code marks a new installation. Later it reads a cached subscription through `Subscription.FromCache`, and a license file, a web lookup or an existing trial activation, each through `Licensing.Something`. The same file already writes `Pribedex.PrintableCal.Data.Licensing.Subscription.FromCache` in full. That suggests the short name `Licensing` is already ambiguous here, because the namespace and the class share it. The short name probably resolves to the namespace, so every `Licensing.X` member access fails to compile.

I could add a `using` alias for the class, or rename the namespace or the class. Renaming touches every consumer across the solution and the public surface. An alias at the top of this file would work, but it would sit beside the existing fully qualified `Subscription` reference and hide the same trap from the next reader. Writing `Pribedex.PrintableCal.Data.Licensing.Licensing` in full matches the style this file already uses. It is also what the other view models need, since they reference `Licensing.IsAffiliate` the same way. It is verbose, but it is unambiguous.

Nothing about behaviour should move. The statics are still set before `SubscriptionCode` is read. That ordering matters, per the comment, so I keep those three statements in the same order. The cache-expiry comparison, the `trialing` status check, the exception handling around the file read and the silent catch around the web lookup all stay as they are. I only touch the receiver of each call, including both `SubscriptionCode` arguments nested inside `GetSubscription` and `GetTrialActivation`. Other view models that call `Licensing.IsAffiliate` need the same qualification. I should search the whole solution for any bare `Licensing.` member access I miss.

The main check is that the project compiles. Beyond that, a test should build this view model with a fresh `ProgramSettings` that has no subscription code. It should assert that `IsNewInstallation` is true and that `Welcome` is created, without any lookup being attempted. The new `ViewModelTests` class shares the static `ProgramSettings` across tests. Such a test probably belongs there, so it runs serially with the others.